In the save-to-startup flow, the config read back with "show startup-config" is stored in a variable called `running`. Anyone reading the hash check would think it compares against the running config. Rename it so the verification step says what it actually compares, with no change in behaviour.

Before `SaveStartupAsync`, the handler parses `backup.Running` into `before`. It then reads back "show startup-config" and parses that as well. It compares the two hashes and throws `InvalidDataException` on a mismatch, which leaves `_pendingChange` set. The second parse is named `running`, but it holds the startup config. So the check `before.Hash!=running.Hash` reads like running compared with running, which hides what the check guards: the saved startup matching the pre-save running config. The error text already talks about startup versus running, so the name is the only thing that is wrong.

I'll rename it to `startup` and update its one use in the comparison. I won't touch the flow, messages or exception. Other files get the same kind of cleanup (`native_id` becomes `nativeId`, `assembly` becomes `resource`), also as pure renames. There is no behaviour to test beyond what already exists: an existing or new test should still show that a hash mismatch throws and keeps `_pendingChange` true, and that a match clears it.